The menu builders in MenuPortItemTable pick which atlas a MenuParts draws from by passing bare numbers to ChangeParts, Create and CreateButtonIcon. Examples are 1 for the character icons, 0 for the item icons and 9 for the battle bar. Nobody reading these calls can tell which sheet is meant without looking up the numbering. A typo there silently shows the wrong icons. The calls should name the atlas they mean. What each menu draws must stay exactly the same.

Today every builder passes a literal to say which parts set to use. Sub_CharaButton calls ChangeParts(1, …), Sub_ItemButton calls ChangeParts(0, …), and Make_Config creates its bars with Create(9, false). The same numbers come up across the partial class: 3 for the menu icon sheet, 4 for the window frame, 6 for fonts, 8 for the triangle arrows, 0xA for the cursor and 13 for status icons. A bare 9 or 13 tells the reader nothing and is easy to mistype. Because the parameter is a plain integer, a wrong value still compiles and only shows up on screen.

I'll give each index a named constant on MenuParts, such as ICON_CHAR, ICON_ITEM, ICON_BTL_BAR, ICON_MENU, PARTS_WINDOW0, ICON_FONT, ICON_TRIANGLE, ICON_ALLOW and ICON_STATUS. Then I'll replace the literals at every call site in every MenuPortItemTable file, not only this one. I'm not making the parameter an enum. That would change the signatures of Create, ChangeParts and CreateButtonIcon, along with everything else that calls them, which is a far larger change than this cleanup needs. Each constant must hold exactly the value it replaces: 1 for ICON_CHAR, 0 for ICON_ITEM, 9 for ICON_BTL_BAR, and so on. Icon ids, scales and positions in AddIcon stay as they are. A test, or a visual check of each menu, should confirm the same atlas and icons appear as before. It should also pin the constant values, so that renumbering them later fails loudly.